In the structure element code, several internal members have names that say nothing about their purpose: the element cache is called OrderToolbox, the page lookup is ReduceStream, and the child collection's back-reference is TestFile. Readers cannot follow the tree-building logic. These members should be renamed to describe what they do, with behaviour left unchanged.

When a PdfStructureElement is built, it first registers itself in a per-document dictionary keyed by its COS dictionary, so descendants built later can find it. It then resolves /Pg to a page index and sets page only when that index is not -1. When a child collection is assigned, the element sets the collection's back-pointer to itself and walks the children. The logic is fine, but OrderToolbox, ReduceStream and TestFile hide all of this. I am renaming them to StructureElementCache, IndexOfPageDictionary and ParentElement. I am renaming rather than adding wrappers so there is only one name per concept.

This is a pure rename, so every declaration and call site has to change at the same time. That includes the document class, the page collection and the content collection, and probably other callers that still need a look. The same cleanup touches other areas as well, such as the struct tree root's owner document, portfolio items and form fields, and those need to stay consistent too. Behaviour must not change. The existing tests should still check that a /Pg that matches no page leaves Page null, and that an element is already in the cache while its descendants are being built.